Rewriting an MP3's ID3 tag breaks in several ways. Writing the tag a second time, either from the same object or from one that read the file back with its picture, should replace the old tag and leave the file the same size, but it does not. Cover art read back from a tag loses its tail, so the bottom of the image is damaged. Non-JPG pictures get a wrong frame size. Latin-1 text such as "Café" loses its accented letters, and big-endian UTF-16 text comes out garbled. Tags should round-trip cleanly.

When writing the APIC frame, the size is always mem.Length + 14. That fits the JPEG layout: encoding byte, "image/jpeg" plus its terminator, picture type, and an empty description. The PNG MIME string is one byte shorter, so for anything other than JPG the size should be + 13. I base this on pictType, in both the sync-safe v2.4 branch and the big-endian branch.

Repeated writes fail for two reasons. When hasPict is set and setPict is not, the code copies pictFrame out of rawFrames and then removes the entry. On a second WriteTag the entry is gone, so the lookup probably throws. I only fetch it when pictFrame is still null, which keeps the frame from the first write. Also, after a successful write, orgTagSize and noTagHdr still describe the file as it was when opened. The next write therefore probably strips the wrong number of bytes, or adds a second tag in front of the first. Once the temp file is moved into place, I set orgTagSize to newTagSize and noTagHdr to false. Rebuilding state by re-reading the file would also work, but it costs more.

On reading, the picture buffer is sized size - start. rawFrames["APIC"] probably still holds the 10-byte frame header, and start counts from the start of the frame. If so, the last 10 bytes of image data are cut off. The buffer should be size + 10 - start, in both the JPEG and the other-MIME branches. For text, encoding 0 is ISO-8859-1 by spec, not ASCII, so I decode with Latin-1. For encoding 1, the data starts with a BOM, and a 0xFE first byte means big-endian. I check data.Length > 1 before looking at it, and the trailing TrimStart('\uFEFF') still removes the BOM.

The tests should cover several things. One writes a tag with a solid red 16×16 JPG, writes it again, then writes twice more from a fresh reader, and checks that the file length at the end matches the length after the first write. They should also check that the bottom-right pixel of the image read back is still red and that the audio bytes remain at the end of the file. Finally, a hand-built v2.3 TIT2 frame holding 0xE9 should read back as "Café".